Holding an arrow key makes the board move many times: every frame the key stays down starts another move, so a brief press can slide tiles several steps and run up the move counter. A held key should count as one move, just like a single tap.

In Update, InputManager checks each arrow key with Input.GetKey. That returns true on every frame the key is held, so each of those frames calls gm.StartCoroutine(gm.moveCoroutine(...)). Holding a key for a few frames queues several move coroutines, and the board moves and the move count rises once per frame instead of once per press. The existing comment above the checks already describes this behaviour. The simplest fix is to switch the four checks to Input.GetKeyDown, which is true only on the frame the key goes down. I could instead add a "move in progress" guard in gm, but that would also block quick repeated taps and would need to be shared with the touch path. Changing the polling method keeps the fix inside this method, and I'll update the comment to match.

For the test, I'll set up a small board, hold LeftArrow for 120 frames (two seconds), and let the engine run a few more frames. Then I'll check that the tiles moved exactly once and that moveCountText went up by only one.